The test setup still points the revocation-list address at the local stub, but the app no longer reads that address from the environment and no test checks the revocation refresh any more. The setup should redirect only the services the app actually reads.

Today the setup loops over three name/path pairs. For each variable that is not already set, it sets it to the stub base URL plus a path. Those base URLs come from ZENVETOR_STUB_URL, or 127.0.0.1:8765 by default. One of the three is ZENVETOR_REVOCATION_URL. Revocation's ListUrl is now a fixed const, so that variable changes nothing. The test that read stubs/revoked.json and compared it with the saved list is being replaced by account-key tests. Leaving the entry in place would suggest the tests still steer the revocation fetch when they do not.

I will drop that pair and keep ZENVETOR_VERIFY_URL and ZENVETOR_ACCOUNT_URL. Both are still needed: the new tests use Elsewhere.Run on each of them to force "offline" results, so the base values must still point at the stub. It is probably worth checking whether the stub still needs to serve revoked.json for anything else. No new test is needed for this file. The existing offline and invalid cases only need to pass against the two remaining redirects.